A push-scan requester that starts a workflow over the named pipe cannot cancel it. It sends a cancel frame carrying the same ID it used for the start request, but the service never finds a matching workflow. The cancel is reported as a failure and the queued scan still runs. Cancelling with the requester's own ID should stop that requester's workflow, and the requester should then get its ending state under that ID. This matters because a user who cancels a scan that is waiting behind other work currently cannot stop it.

Today, when Start queues a workflow, it stores the ID that Enqueue returns in registerIdDictionary, using that ID as both the key and the value. A cancel request looks up the command ID it carries, so it only finds an entry when the requester's ID happens to equal the queue's internal ID. In practice those two IDs never match, so every cancel from a real requester misses. The code comment even admits that Cancel finds an entry only for a command ID equal to the enqueued ID.

The fix is to key the dictionary by the requester's ID, shatikuId, and keep registerID as the value. Cancel can then translate the requester's ID into the queue ID it needs. I could instead leave the keys alone and search the values, or make Cancel scan for a match. That would blur what the dictionary means and does not fit the existing lookup by key. Keying by the requester's ID makes the lookup direct. Add still throws on a duplicate requester ID, and the outer catch still handles that, so a second concurrent start with the same ID is rejected.

The cleanup path has to follow the new keying. When the workflow finishes, the code checks ContainsValue(registerID) and currently removes the entry by registerID. With the new keying that removal would silently do nothing. It must remove by the requester's key, via GetShatikuID().

One timing edge remains. The entry is registered just after the workflow is queued, so a cancel that arrives in between finds nothing and fails. I am not closing that window here. The requester is expected to send the cancel again.

The test should exercise the real queue. A "Busy" workflow enqueued first on QueueManager blocks on a ManualResetEventSlim while running, so the requested "ToFolder" workflow stays waiting in the queue. The test sends Start with ID "request-4" and waits until two items are queued. It then sends Cancel, repeating up to ten times until the log shows "Success PushScan Cancel". To observe that, the log is redirected to a temp file and read with shared access. After the cancel succeeds, the test releases the busy workflow. It asserts that the requester saw Wait and then Error, with the Error carrying "request-4". A cancelled workflow reports no Completed, so the generic end state is what the requester hears. The finally block must release the event, delete the temp log, restore the log path and clear the workflow settings, so a failed run does not leave the process-wide queue blocked for other tests.